Point3D, Normal3D and TextureCoord each carry their own copy of the same code: writing three numbers to XML, reading them back, deep copying, the NaN consistence check, the library name and the "(x, y, z)" text form. Only the field names differ. A fix to one, such as a change in number formatting, has to be made three times and can easily be missed in one. I want this behaviour to live in one place. The XML written and read, the ToString text and the public accessors of all three classes must stay exactly as they are.

Today each of the three classes implements IDataObject by itself. Point3D keeps private x, y, z and also implements IPoint with its vector operators. Normal3D keeps nx, ny, nz behind Nx, Ny and Nz. TextureCoord keeps u, v, w behind U and V. All three have the same WriteData using XmlData.Join, the same ReadData using XmlData.Doubles and taking the first three entries, and the same CheckConsistence that rejects any NaN. Their ToString bodies match too, formatting with Globals.nfi. DeepCopy builds a new instance through the three-argument constructor, and LibNames calls Globals.GetLibraryName on a hard-coded typeof.

I will add an abstract base, Coords3, that owns protected x, y, z fields, a default constructor and a three-argument constructor, and the full IDataObject implementation. Each of the three classes derives from it and forwards its constructor arguments to base. Normal3D's Nx, Ny, Nz and TextureCoord's U and V become thin getters over the base fields. Point3D keeps its X/Y/Z accessors and its operators. Those operators read a.x and similar fields on Point3D instances. C# allows access to inherited protected members through an instance of the deriving type, so that code compiles unchanged.

Another option is a static helper that each class calls. That would still leave six members repeated three times, which is most of the duplication. A shared base also fits better here because the three classes have no other base type. Point3D only adds the IPoint interface, which it can still implement alongside the base. TextureCoord never exposed a getter for the third value, and I am not adding one.

Two members cannot be moved over word for word. DeepCopy can no longer call a concrete constructor, so it uses MemberwiseClone, which keeps the runtime type. That is correct while the only state is three doubles. If a subclass later adds a reference field, the copy becomes shallow for that field, and I should confirm that none of the three holds any other state. LibNames switches from typeof to GetType(), so each class still reports its own library name. Anything that derives further from Point3D would now report its own type, so that probably needs a look. The XML text stays the same because Join and Doubles are the same calls as before. ReadData still assumes at least three values and will throw on shorter input, just as it does now.

The DataObject attributes stay on the concrete classes. The base is abstract, so nothing should try to instantiate it during ReadData, and the default constructors of the three classes remain for Activator-style creation. I should also check whether other code relies on these classes implementing IDataObject directly or matches their exact type. The interface still applies through the base, so type checks against IDataObject should behave as before.

Tests should cover several points for each class. A WriteData/ReadData round trip must reproduce the same values, and the XML text must be byte-identical to what the old code produced. ToString must keep the "(a, b, c)" form. DeepCopy must return the same runtime type and a distinct object with equal values. LibNames must name the concrete class and not the base. CheckConsistence must be false when any one component is NaN.